The serial port `Read` method keeps the number of bytes it expects to receive in a local named `byteswritten`. That name is misleading: the method writes nothing, and the value is simply the length of the caller's buffer, which is how many bytes it wants to read. Anyone debugging a short read or reading the trace logic has to stop and work out what "written" refers to. Rename it so the name says it is the count of bytes to read. Behaviour, trace messages and the handling of short or extra reads must stay exactly the same.

`Read(byte[] Buffer)` first checks that `_port.IsOpen`. It then puts `Buffer.GetLength(0)` into a local called `byteswritten` and passes it to `_WaitOnBuffer`, which polls until that many bytes are waiting or it gives up. If fewer bytes turn up, it writes a trace line and returns. Otherwise it reads that many bytes from `_port`, traces each one, and in trace mode drains any surplus into `unexpectedbuffer`. The local is the target read count throughout, and "written" looks like it was carried over from a write routine. Someone comparing it against `bytesavailable` could easily misread what the comparisons mean.

The fix is a pure rename to `bytestoread`. I'd rather not reuse `_port.BytesToRead` or call `Buffer.Length` inline at each site. `BytesToRead` is a different value, the number of bytes actually sitting on the port. It is already used in the surplus-drain branch, so mixing the two would change behaviour. Keeping one local holds the count steady between the wait, the comparisons, the read and the trace loop.

Every use has to change together. That covers the declaration, the assignment in the try block, the `_WaitOnBuffer` argument, both comparisons with `bytesavailable` (`<` for the abort, `>` for the drain), the `_port.Read` count, the trace loop bound, and the concatenation inside the "Expected to read" trace message. The message text itself stays the same because only the variable inside it changes. The name similarity to `_port.BytesToRead` differs only by case, which is fine in C# but worth noting. A test should confirm that a short read still returns without filling the buffer, and that a full read still fills exactly `Buffer.Length` bytes.